In WorldVariableLink, some local variables have names that are terse or misleading. The loop over a group's IAP items calls each entry `obj`. The world-variable update method holds the tracker result in `wv`. Rename these locals so they say what they hold. This is part of a wider naming cleanup across the shop, stats and spawn scripts. No behaviour should change.

At present, the loop over `group.items` stores each `SIS.IAPObject` in a local named `obj`. For entries whose type is `IAPType.consumableVirtual`, it splits `obj.id` on '_' and adds the first segment to `availableItems` if that segment is not already there. The update method splits `itemIdAndValue` on '|' and fetches the world variable by the first part into `wv`. If `wv` is non-null, it either sets the parsed value directly or adds it to `wv.CurrentIntValue`, in both cases through `SetIntValueIfAllowed`. `obj` and `wv` give a reader little to go on. I will call them `item` and `worldVariable`, which matches how the shop and stats scripts are being renamed in the same pass.

This is a pure rename of locals, so I am keeping every expression and branch as it is. That includes the null check, the `isDirect` split, the Debug.Log and the existing comments about underscore collapsing and rejected values. I need to make sure `item` doesn't shadow or collide with another identifier in the enclosing scope of that loop, which still needs a look. Both variables are method-local, so nothing outside the file depends on them. No new test is needed beyond confirming the project still compiles. Any existing check on pack variants collapsing to one entry, or on world-variable updates, should behave the same.